In the code generator's render method, the local that holds the namespace string "AlmeVo.Repository.Module.Sql" is called `cname`, which reads like "class name". The class name is actually held in `name`. Give the namespace variable a name that says what it is, so maintainers stop confusing the two.

The render method builds a `DatabaseCatalog`. If the catalog is not connected, it throws. Otherwise it sets `cname` to "AlmeVo.Repository.Module.Sql" and `name` to `cat.Name`. It then writes a header, the `namespace` keyword followed by `cname`, and `public class` followed by `name`. So `cname` is only ever the namespace, while the class name comes from the catalog. Anyone reading `cname` next to `public class` could easily think it is the class name. I'll call it `namespaceName` so its role is clear at both the declaration and the `Writer.Write` call.

This is a rename of a local only. The string value and the order of writes stay the same, so the generated text should be byte-for-byte the same as before. The variable has just these two uses in this method, so nothing else needs to change. A test should render against a connected catalog and check that the output still contains "namespace AlmeVo.Repository.Module.Sql" right before the class declaration using the catalog name.